The title menu has no way to customize the birb. Players should be able to pick "Customize Birb" from the main menu and dress their rider there, without first starting a level. The title screen today has only a plain, inactive placeholder birb, so it can't support this.

Right now TitleUI calls PlainBirb, which sets up a still, inactive birb. Its only jobs are to give the screen a player skateboard to wait on and a rider for window sounds to play at. The credits use the same placeholder. Customizing needs what a level has: the real rider, the camera rig, a birb factory and the rider dressed in its current outfit. PlainBirb provides none of that. I'll give the title its own setup, TitleBirb, built from the level's pieces (BuildRider, BuildCameraRig, AddBirbFactory, DressRider). It registers the board as playerSkateboard. I won't swap PlainBirb out everywhere, because the credits screen should keep the light placeholder.

The title rider must not move or respond to menu input. So its rigidbody is made kinematic and its ControlBoard is turned off. The menu gets a "menu_button_customize_birb" entry that calls CustomizeBird, placed after mixtape. That localization key probably still needs to be added, and the CustomizeBird handler needs checking on the title menu. PlainBirb's summary should say it now serves only the credits.

A test should check three things:
- The title button opens customization.
- The title board stays put and ignores input.
- The credits still get the inactive plain birb.